Issue #101: the destroy button in a building's details does nothing useful today. Pressing it should offer the mass nullifier at its shop price. The player can either buy and use it at once, or use one they already hold. Either way the building must be demolished at both client and server, and the freed slot must accept a new construction. If the player lacks the rubies, the payment list should open and the building must remain. Players need this to clear slots and rebuild. A test covering the whole flow against the test server is wanted.

In the city test suite, the flows around building details (constructing, the city status, the boosts) are already covered, but nothing covers the destroy button. Issue #101 asks that it open the single-item usage dialog for the mass nullifier. That dialog shows the item's name and its price from GameServer.SHOP_ITEMS, with a buy-and-use button and a use button. Probably the client-side handler, the item usage command and the test server's demolish and buy_and_use endpoints all need work in other files. From this file I can't tell how much of that already exists, so I'll check each one as I wire it up.

My plan is one end-to-end test that walks the three branches in a single session, because they share state. First, on the Home, buy and use: the rubies drop from 100 by the price, the building leaves both City.GetBuilding(10, "city") and server.City.Building, and the dialog closes. Then slot 10 is rebuilt with a home through the buildings list and the construct button, which proves the slot really frees up and isn't just hidden. Second, I buy one nullifier in the shop, on navigation tab index 3, and use it on the Farm at field slot 0, so the held quantity goes back to zero. Third, the Lumbermill. With the rubies left after that, a buy-and-use should open the payment dialog instead, and send no second buy_and_use request. I count requests starting with "POST api/player_items/buy_and_use.json" and require exactly one. I also assert the server still has the building at field slot 1.

I could write three separate tests. But each one would have to recreate the ruby balance by hand to reach the insufficient-funds case, and running them in sequence gives that case naturally. For readability I'll add two helpers. DestroyOffer taps a building type, presses DestroyButton and returns the opened SingleItemUsage. Demolished waits until the client slot is empty and the dialog is closed, then checks the server under its lock.

There are edge cases to watch. Demolition must remove the building from the client's model, not only from the server, or the rebuild step finds the slot occupied. The wait must include the dialog closing so later taps aren't swallowed. Taking the server's lock before reading keeps the reads consistent with the request thread. The shop purchase is asynchronous, so I wait on GetItemQuantity reaching 1 before closing the shop. The payment case depends on the remaining rubies being below the price. That holds only if the starting balance and the price allow exactly two purchases, which I should confirm from the fixture.

The test must pin down several things: the offer label text and price, the ruby deduction, demolition on both sides, reuse of the slot, use of a held item, no request when funds fall short, and no exceptions in Host.Exceptions.